The GatewayBehavior enum has two spellings for the same idea: Diverging/Converging and Divergence/Convergence. Gateway designers test the noun forms, so a gateway whose behavior is set to Diverging or Converging loses its default connector and its convergence or divergence data. There should be one pair of values that every gateway checks.

GatewayBehavior holds Undefined = 0, Diverging = 1, Converging = 2, Divergence = 3 and Convergence = 4. The exclusive gateway designer checks only Divergence in three places: in OnConfigurationLoaded before SetDefaultConnector, in SaveConfiguration before building DivergenceConfiguration, and in a third branch that reads config.DivergenceConfiguration. A configuration stored as Diverging (1) fails all three checks, so it is treated like "any other behavior". The parallel and inclusive designers have the same split. I am keeping Diverging and Converging because they already hold the low values 1 and 2, and I am deleting Divergence and Convergence rather than making them aliases. Aliases would keep the ambiguity and leave two different numbers for one meaning.

Removing the two members breaks compilation wherever they are used, so every reference has to switch over. That covers this file, the parallel and inclusive gateway designers, and probably more code I still need to search for. Saved configurations that hold the values 3 or 4 will no longer match either member, so serialized data probably needs a look or a migration. A test should set Behavior to Diverging and confirm that saving an exclusive gateway fills DivergenceConfiguration and that loading restores the default connector.